The duplicate check for non-repeating switch points keeps each stored entry in a local named MyYSP. The name is unclear and does not match what it holds, which makes the comparison loop harder to read. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

The method walks the non-repeating switch points from this.mio. The loop runs while a byte index is below getNonRepeatingSPCount(). Each entry goes into a CNonRepeatingSwitchPoint local, which is compared with fsp on spFunction, spMonth, spYear and spDay in turn. A mismatch sets res to false and continues to the next entry. The local is called MyYSP, and it is unclear what "YSP" is supposed to mean, since the type is a non-repeating switch point. I rename it to csp, short for the candidate switch point being checked. That is short enough to keep the chain of comparisons readable.

This is purely a rename inside the method. The initial allocation, the byte counter and the res logic all stay as they are. I'm not restructuring the early-continue pattern, because that would change more than the naming calls for. Since the variable is local, nothing else in the project should need to change. Existing tests that match a switch point on all four fields, and tests that differ in one field, should still pass unchanged.